The operating-hours filter for minute occupancy lets in readings taken after closing. With a closing time of 18:00, a reading at 20:00 still counts. With 18:30, a reading at 22:15 counts. Daily occupancy, PL counts and the area and branch summaries are therefore skewed by after-hours data. I want only readings inside the opening window: up to the last minute before an on-the-hour closing, and up to the closing minute otherwise. Separately, the PL count pass fails when an area's branch has no usable timezone. Such areas should be skipped quietly.

Three places build the same end-of-window predicate: the PL count occupancy query and the area and branch occupancy filters. Each reads as `Hour < End.Hour || (Hour <= End.Hour && End.Minute == 0 ? Minute <= End.AddMinutes(-1).Minute : Minute <= End.Minute)`. In C#, `&&` binds tighter than `?:`, so the ternary's condition is the whole `Hour <= End.Hour && End.Minute == 0`. It is not just the minute test.

That precedence causes two faults. When the closing time is on the hour and the reading's hour is at or before it, the true branch compares against `AddMinutes(-1).Minute`, which is 59. So the whole closing hour passes: 18:00 admits 18:00 through 18:59. When the reading's hour is later than the closing hour, the false branch applies and only compares minutes. A 20:00 reading passes for an 18:00 close, and a 22:15 reading passes for an 18:30 close. After-hours data leaks in at every hour whose minute is small enough.

The intent is clear from the `AddMinutes(-1)` trick. An on-the-hour close means "up to the previous minute", and any other close includes its own minute. I could keep the ternary and add parentheses. That would still leave the awkward 59-minute comparison. I'd rather state the rule directly. A reading passes if its hour is before the end hour, or if it is in the end hour, the end minute is non-zero, and its minute is at or before the end minute. That is plain boolean logic with no ternary. It is the same in all three spots, so I write it once and apply it identically. The start-side condition is untouched.

Edge cases come next. An 18:00 close now stops at 17:59. An 18:30 close includes 18:30 and excludes 18:31. Later hours are excluded regardless of minute. A midnight closing time (00:00) matches nothing under this predicate, since no hour is below zero. Whether any branch has such hours, and how they should be treated, needs its own look rather than being folded into this fix.

The second problem is in the PL count loop over `areas`. It looks up `areaBranchPair` by area id. The branch selection for PL counts drops deleted branches and branches whose timezone contains "tmz". So `areaBranchPair` is probably missing the areas of those branches, and indexing it would throw. Skipping an area with no pair at the top of the `ForEach` matches the branch-level exclusion. Filtering `areas` up front would work too. The early return keeps the change local and documents why. The view-model types this controller uses probably now also come from `VelbeMex.ViewModel`, since sibling files add the same using. I add it here so the file keeps compiling.

Tests should cover the predicate with fixed closing times. For an 18:00 close, 17:59 is in and 18:00, 18:59 and 20:00 are out. For an 18:30 close, 18:30 is in and 18:31 and 22:15 are out. Readings before the start time should stay excluded as before. Each of the three call sites should agree on the same inputs. A PL count run should include an area whose branch has a "tmz" timezone. It should complete without error and produce no rows for that area.